The porting type that chooses between sending only changed rows and re-sending whole tables goes by several names across the upload services: Delta, Integrazione, Full and Base. There are really only two modes, change-tracking and all-tables. Each uploader should recognise them under one consistent pair of names, so the dispatch is clear and the same value reaches every service unchanged.

In this uploader the switch on cloudPortingType has a Delta branch and a Full branch. Delta asks ChangeTrackingPortingService.GetChangededTable for PIZTabGruppiVariazioniChangeTracking rows, passing Delta again, records the count in ChangeTrackingTotaleModificheEntita and returns the changed set. Full re-sends every row from the configured query and returns null. Sibling uploaders do the same job but call the incremental case Delta or Integrazione and the full case Full or Base. So the enum carries several aliases for two modes, and it is easy for a caller to pass one that a given service does not handle. I am moving every service to one change-tracking value and one all-tables value. The enumerator now probably lives inside FwkEnumeratori as a type rather than a namespace, so the import becomes a static using, and the fully qualified reference in the sezionali uploader still needs a look. Where a service matched Base together with default, or throws NotImplementedException for the full case, I keep that behaviour and only rename the label.

Every uploader that switches on the type has to change together, or it stops compiling. The "Delta mode" and "Full mode" comments can stay for now. A test should show that the change-tracking value is passed to GetChangededTable unchanged and that its list is returned, and that the all-tables path still returns null.